Across the gameplay test suites, clicking a UI widget is done in several inconsistent ways. Some tests send OnClick to every script on a widget found by name, some to one component, and some to a popup's confirm button reached through static fields. Tests should press buttons the way a player does, by the visible widget's name, with one shared behaviour.

In this lobby-to-game test, the local Click helper finds the widget by name and sends "OnClick" to each MonoBehaviour on it. Other tests in the same suite bypass it. The give-up step gets a UICommonBtn from Play.Button with a lambda that sets its button type to GIVE_UP, and the confirm step sends OnClick directly to SystempPopup._systemPopup._systemPopupConfirm[0]. That couples the test to internal fields and skips any check that the button is visible. The crafting and meta suites each carry their own copy of the same helper, and those copies assert activeInHierarchy before sending.

I'll route everything through one shared Play.Click(name) and keep this file's Click as a thin wrapper, because it also advances a frame with Host.Frame(). The confirm buttons then need to be reachable by names such as "_systemPopupConfirm0", and probably the rest of the project has to support that naming. The give-up step becomes Click("GIVE_UP"). Tests should still reach the Lobby after giving up, and a hidden widget should fail loudly instead of being clicked.